In the resend path to the FSC, the same check — whether card table 1 or account table 2 of the dataset has rows to resend — is written out three times. It controls whether BACKUP is sent, whether the backup results are processed, and whether the success message and SORT follow. Keep the behaviour exactly as it is, but state the decision once so the three places cannot drift apart.

The resend routine checks dsCUToFSC.Tables[1].Rows.Count > 0, or Tables.Count > 2 with Tables[2].Rows.Count > 0, in three places. The first check decides whether BACKUP is sent and its reply parsed into arrSitenameandcode. The second, inside the Tables.Count > 1 block, guards work that reads that array; the existing comment relies on this guard matching the first one, because otherwise the array holds nulls. The third decides whether SendSortCommandForResend runs and the success message is shown. If one copy is changed later and the others are not, the array coupling breaks without any visible error. I will compute the condition once into a local bool, bRecordsToResend, right after the array is declared, with a short comment saying table 1 holds cards and table 2 holds accounts. All three branches will then use it.

The result does not change between checks, because the dataset is only read in the parts of the method I am touching. Probably nothing else modifies the tables in between, but I still need to confirm that in the code between the checks. Evaluation order also stays the same: Tables.Count > 2 is still tested before Tables[2] is indexed. The first use still touches Tables[1] without a count guard, as it does now. A test should cover three cases: table 1 only, table 2 only, and both empty. The first two should send BACKUP and SORT; the empty case should send neither.